Several FormBase helpers have meaningless names: msu closes a set of sibling forms, msq redraws or repopulates a form, and mtq activates one. Every caller, including FlightPlanPicker, SearchForm, AirportMapLayer, the custom-location forms, the route panel code and AlertForm, is hard to read because of them. The helpers should have descriptive names at every call site, with behaviour left exactly as it is.

FlightPlanPicker calls msq after saving a plan, after deleting one, and during ValidateInitialState. There the call comes right before the empty-list check on planList.items.Count, so it probably rebuilds the list. ValidateInitialState also calls FormBase.msu with RouteForm.Instance, PlateGroup.sdj and AirspaceCheckForm.Current to close competing panels. Other forms use the same pair, and AlertForm uses mtq. I'm renaming msu to CloseForms, msq to Refresh and mtq to ActivateForm in FormBase and updating every caller in the same change, so nothing breaks the build.

I'm renaming rather than adding wrappers so the opaque names don't linger beside the new ones. Refresh is the one that needs care. If FormBase derives from a Windows Forms Control, Refresh already exists there as a plain repaint, so the new method could hide it or clash with it. I still need to check the base type and decide between new and override, and make sure every Refresh() call on these forms reaches our list-rebuilding method. A test should confirm that opening FlightPlanPicker with no plans still cancels, and that a save or delete still updates the list.